The time-extension Delorean car is hard to read and maintain because it is full of bare numbers: the 6x speed threshold, the 0.5-second speeding limit, the effect IDs 13 and 25, the placement codes 0 and 1, and the index into its power values. Its power array is also named differently from the same kind of array on other special cars such as Police. I want this car to use named values and the shared naming that the rest of the vehicle code is moving to. Gameplay, timing, effects and injection behaviour must stay exactly the same.

Today `TimeDelorean.UpdateVehicle` starts a speeding run when `scalarVelocity` exceeds `intrinsicScalarSpeed * 6f` and the car is not speeding, gone, crashed or being beamed. It ends the run when speed drops below the same product, adds `Time.deltaTime` to `speedTimer`, and fires once the timer is strictly greater than `0.5f`. In a Crash challenge it calls `SceneGameManager.ExtendTime(bankValues[0])`, starts `PlayEffect`, plays the time-extension sound and marks the car gone. `PlayEffect` and `AddSkidMarks` call `VisualEffectManager.i.Show` with raw IDs 13 and 25 and raw location codes 0 and 1. `StaticGameInit` loads `bankValues` from the "delorean" progression entry, falls back to an array starting with 70, and feeds `(int)bankValues[0]` to `CarInjectionController.Update`.

Nothing here is broken. The problem is that the numbers carry no meaning. Someone reading `Show(25, ..., 1)` cannot tell that it places flame tire marks below the car. The name `bankValues` also clashes with `Police.specialValues`, which holds the same kind of data. Batmobile and Car are switching to `VisualEffectManager.FLAME_TIRE_MARKS`, `EFFECT_SMOKE`, `LOC_ABOVE` and `LOC_BELOW`. The Delorean should match them, so the effect catalogue has one vocabulary.

I rename `bankValues` to `specialValues` everywhere it appears in this file: the field, the init and fallback, the ExtendTime call and the debug log. I introduce `MULT_THRESHOLD` for the 6x factor and `TELEPORT_TIME` for the 0.5 s limit. Both comparisons against the threshold use the one constant, so start and stop cannot drift apart. For the injection call I use `INJECTION_TIMER_INDEX`, as Police does. However, Police maps that name to index 1, while the Delorean's injection timer is index 0. So this class needs its own definition equal to 0, not a borrowed shared one. I leave `ExtendTime` and the debug log reading `[0]` directly. Index 0 serves double duty as both the seconds added and the injection timer, and labelling it as "injection timer" at the extend site would mislead. The fade duration and `WaitForSeconds(0.5f)` in `PlayEffect` also stay literal. They belong to the visual fade, not the speeding limit, even though the value happens to match.

The constants must reproduce the exact values: 6 for the multiplier, 0.5 for the teleport time, 13 for `BEAM_UP`, 25 for `FLAME_TIRE_MARKS`, 0 for `LOC_ABOVE`, 1 for `LOC_BELOW`. I still need to check how `VisualEffectManager` declares them, and whether their type fits `Show`'s parameters without a cast. The comparison operators stay as they are. A car moving at exactly 6x neither starts nor ends a run, and the timer must exceed the limit rather than just reach it. The comment "Dropping below 6x" still reads correctly.

Everything that referenced `bankValues` is private to this class, so probably no other file needs touching for the rename. I should still search the project for the old name in case something reflects on it. The `BaseVehicle` rename of `zeroVector` and the Car and Police edits are part of the same cleanup. They do not affect this class, because it uses `carForward`, which keeps its name.

A test should pin the observable behaviour. Take a Crash challenge and hold a Delorean above six times its intrinsic speed. The extension should fire only after the accumulated time passes 0.5 s, and `ExtendTime` should receive `specialValues[0]`, which is 70 with the fallback array. The injection controller should get 70 for `CarType.TimeExtension`. `Show` should receive IDs 13 and 25 with locations 0 and 1, so a wrong constant value cannot slip in unnoticed.